The skill handling in SkillMgr is cluttered with throwaway local variables that only copy a field and are used once. Several branches copy m_kNPC into a local NPC named n before calling ApplaySkill or reading transform. Others copy m_kNPC._PrefabNum into an int also named n before passing it to FindCharSkillLv. The reused short name n, bound to different types in different places, makes the code harder to read. I want these spots simplified with no change in behaviour.

In the attacktype == 0 branches, the code assigns m_kNPC to a local NPC n and then calls n.ApplaySkill(m_kSkill) or passes n.transform to EffectMgr.CreateEffect. Because NPC is a reference copy, the local is just an alias of the field. In the damage and spawn paths, the code stores m_kNPC._PrefabNum in an int n and uses it once as the first argument to FindCharSkillLv. Nothing touches these locals between the assignment and the single use. So they add no meaning, and the name n means "an NPC" in one block and "a prefab number" in the next.

I plan to drop each local and use m_kNPC or m_kNPC._PrefabNum directly at the call site. Another option is to keep the locals with clearer names such as npc or prefabNum. That would still leave one-use copies, and the field names already say what they hold, so inlining is the simpler fix. In each case the field is read at the same point as before, right before the call. Evaluation order and null behaviour therefore stay the same: a null m_kNPC still fails at that same expression. The other statements around these sites, such as SetRange, Judgement, SetDamage and the m_gOwner assignment, stay as they are.

This is a pure refactor, so no new test logic is needed. Any check should confirm that target skills with attacktype 0 still apply to the NPC and show the effect on its transform. It should also confirm that the computed damage and the spawned AI damage still scale with the skill level looked up for that NPC's prefab number.